The line amount in the agent waybill grid is quantity times unit price in single-precision float. That can give slightly off values for ordinary prices. Line amounts should be exact to the cent as entered, matching the other waybill and receipt forms.

Right now the cell-edit handler reads AAD006 as an int and AAD007 through float.Parse. It multiplies them and stores the float in AAD008. Float only holds about seven significant digits and cannot represent most decimal fractions exactly. So a price like 12.3 or a large quantity can leave an amount that is off by a tiny fraction. That then shows up in the grid or in totals. For money the natural fit is decimal. Parsing the price with decimal.Parse and keeping the product as decimal preserves the digits the user typed. Switching to double would only narrow the error, not remove it.

The same pattern exists in the other waybill form and the receipt grid (AAD208). Those should move to decimal together so the forms agree. The inline comments need to say decimal. A test should assert the amount as a decimal value, for example 25.00m rather than 25f. It is probably worth checking that anything reading AAD008 expects a decimal.